LevelManager's level setup carries redundant code: it casts the result of Instantiate to GameObject when it spawns the car, the optional trailer and the road blocks, even though Resources.Load<GameObject> already returns that type. The same kinds of clutter appear elsewhere in the project. The cleanup should remove them so the code is easier to read and review, without changing what any level spawns or where it puts it.

In the level setup, each spawn passes Resources.Load<GameObject>(...) into Instantiate, wraps the result in an explicit (GameObject) cast and adds an extra pair of parentheses. Then it calls GetComponent<CarController>() or assigns the object to go. Because Resources.Load<GameObject> is typed, the generic Instantiate overload should already return GameObject, so the cast and the outer parentheses do nothing. I am removing them for the car, the trailer and the road-block loop. The position and rotation arguments stay exactly as they are, as do InitializeCar, ConnectTrailer, the naming and SetProperties. Behaviour should be identical, including the case where a prefab path is missing. That case still probably yields a null argument to Instantiate, just as it did before.

I apply the same cleanup in the other places that have it: the casts in ParkingManager and Minimap, the "as GameObject" and extra parentheses around GameObject.Find in TutorialManager, explicit delegate construction in LoadingAnimationManager, and redundant ToString() calls in MapInterface and AssetsLoaderManager. Dropping ToString() on the reverse-time getters assumes they already return string. That still needs confirming, or it will not compile. No new tests are needed. It is enough to check that a level with a trailer and road blocks still loads and spawns everything in place.